Several enums in the entities namespace carry piles of alias members that share a value with a canonical member: CREDITO also answers to Credito, PPD and Parcial; EstadoEntidad has OK, EXITO, Fallo, Inactivo and dozens more; nearly every ETipoBitacoraOperacion alias collapses into Operación. These names suggest distinctions the values do not make, they make ToString and name-based parsing ambiguous, and callers pick different spellings for the same thing. Each enum should expose one name per value, and every call site should use those canonical names.

Today the enums in this file mix real members with aliases. ModalidadPago has NINGUNO, CREDITO and CONTADO, plus Credito, PPD and Parcial all equal to CREDITO. EDocumentoTimbrable adds Si and No. ETipoCorteCaja adds Normal = Venta. EPrioridadNotificacion adds MEDIA = Normal. EAccionNotificacion adds ENVIO_COMERCIAL, EEntidadNotificacion adds Venta = Ventas, and ETipoNotificacion adds Informativa = Notificacion. EstadoEntidad has a long tail of synonyms for Correcto, Error, ADVERTENCIA and Informativo. ETipoBitacoraOperacion maps roughly forty verbs such as Alta, Eliminar, Importar and Sincronizacion onto Operación. The enum that holds GOOGLE also has Google, and the StandAlone/Sync/VR/Demo enum maps Comercial, Premium, TSP, Lite and Estandar onto Sync or StandAlone.

This is a problem because the aliases look meaningful but are not. A caller who logs ETipoBitacoraOperacion.Eliminar gets the same stored value as one who logs Alta, so the name promises a category that never reaches the data. When one value has several names, ToString and Enum.GetName may return any of them, and parsing by name accepts spellings nobody agreed on. EstadoEntidad is marked Serializable, which makes ambiguous names there even more awkward. The call sites show the drift: one file writes ModalidadPago.Credito, another may write CREDITO, and the notification code mixes MEDIA and Normal.

I considered marking the aliases Obsolete instead of deleting them. That would keep old callers building, but only with warnings, and the misleading names would stay available. I also considered giving the bitácora verbs their own distinct values. That would change what gets stored and how existing log rows read, which is a different project. Deleting the aliases keeps every canonical member at its current numeric value. The compiler then flags each use of an old spelling, and I fix those one by one. While I'm here I'll drop the trailing comma after DatosLicenciaInvalidos, which is only cosmetic.

The numeric values of the remaining members stay as they are, so integer casts in the notification calls and anything persisted as a number keep working. The risk is anything that persists or parses these enums by name. A stored "OK", "Exito" or "Comercial" string would stop parsing, and that needs a look through serialization paths and configuration data before I'm confident. Flag combinations on the licence-mode enum still use the same bits; only the alternate names are gone.

The call sites need updating across the project. Sincronizaciones moves from ENVIAR_A_COMERCIAL to Operación, from MEDIA to Normal, and from ENVIO_COMERCIAL to EnviarAComercial. Cotizaciones moves from Operacion to Operación, from ModalidadPago.Credito to CREDITO, and from EstadoEntidad.OK to Correcto. The notification code moves Venta to Ventas, Informativa to Notificacion, and MensajeAdvertencia to ADVERTENCIA. The same default parameter also switches EAfectadoInventario.SI to Si, so that enum probably gets the same cleanup in its own file. Other projects that reference these entities probably have more uses, and the build will surface them.

A test should check that each canonical member keeps its number: CREDITO is 1, CONTADO is 2, Informacion is 4, GOOGLE is 3, and Demo is 8. It should check that Enum.GetName on each value returns the single canonical name, and that each enum's names are unique per value. A round-trip through the serializer for EstadoEntidad would show that the name it writes is the canonical one.